When the Oracle server name includes a port and service (for example "dbhost:1521/WELLS"), we have no coverage confirming that the built connection string keeps that data source intact and still points at the entity model metadata. We need a test that guarantees this form keeps working.

DatabaseUtils.BuildConnection takes a BuildConnectionParameters with ServerName, SchemaName, IsOracle, ProviderName and ModelName, and returns an entity connection string. The existing tests probably use plain server names. An Oracle easy-connect name has a colon and a slash, and those characters are where parsing, splitting or escaping could go wrong. I don't want to assume the current code mangles it; I want a test that settles the behaviour either way. If it fails, the builder needs a fix, and that has to be checked in DatabaseUtils itself.

The test builds an Oracle connection for "dbhost:1521/WELLS" with schema WELLS, provider Oracle.ManagedDataAccess.Client and model SecurityModel. It asserts that the result contains "Data Source = dbhost:1521/WELLS;" exactly as written, including the spacing the builder emits. It also asserts that ".msl" appears, so the metadata section is still there. Substring checks keep the test from breaking on unrelated parts of the string.